The PGP code sets a 1 MiB buffer size in many places, written three different ways: 0x100000, 1048576 and 1024 * 1024. These cover MemoryStream starting capacities, the buffers passed to the encrypted-data and literal-data generators, and a read buffer. Because the number is repeated in every file, tuning it or checking that all call sites agree means hunting down each copy. I want one shared value that every one of these sites uses, so the buffer size is defined once and cannot drift between the encrypt, sign, clear-sign and verify paths.

Today each method picks its own buffer size inline. In this file, outputStream in the clear-signed reading path and in the string helpers starts as new MemoryStream(0x100000). The generator.Open calls for the encrypted packet, and the literalDataGenerator.Open calls in both the compressed and uncompressed branches of the key-based and passphrase-based encrypt routines, each get a fresh new byte[0x100000]. The other files do the same thing, but they write 1048576 or 1024 * 1024. All of these mean the same size, but nothing ties them together.

These sizes do two different jobs. For MemoryStream it is only a starting capacity, and the stream grows past it. For the generators' Open overloads, the byte array sets the partial-length chunk size of the packet being streamed, so data of unknown length can be written without knowing the total up front. Both uses want the same number, and keeping it in one place makes sense. BaseLib already holds shared helpers used here, such as PipeAll, AsciiGetString and UTF8GetString, so a buffer-size constant belongs there and not in each class. I replace every literal with BaseLib.DEFAULT_BUFFER_SIZE. I considered one private constant per class, but that would still leave one copy per file and would not stop the files from disagreeing.

Several comments describe the size concretely, for example "The 1 MiB buffer (0x100000 bytes)" and "The 1048576-byte buffer". I leave them as they are for now. If the shared constant ever differs from 1 MiB, those comments become wrong, so they still need a look once the value is settled. Either they should refer to the shared value, or the value should stay at 1 MiB.

The main edge case is the value itself. The generator buffers drive partial-length packet encoding. I believe the library rounds the chunk down to a power of two, and OpenPGP expects the first partial chunk to be at least 512 bytes. So whatever value the constant holds, it should probably be a power of two and not tiny. Keeping it at 1 MiB preserves the current packet layout exactly. Changing it would alter the chunking of the produced ciphertext but not what decrypts out of it.

The read buffer in the signing code, byte[] buffer in the literal write loop, also moves to the constant. That only affects how much is read per call, not the output format. Sharing one constant for MemoryStream capacities means that raising the value also raises the up-front allocation for small string operations like EncryptString. That cost is worth keeping in mind before anyone makes it much larger.

Beyond this file, every other place that hard-codes 0x100000, 1048576 or 1024 * 1024 for these buffers should switch too, including the clear-sign, sign-and-encrypt, string-encrypt and verify paths. A repo-wide search for those three spellings should come back empty afterwards, except in comments. BaseLib needs the constant defined with the intended size. Tests should round-trip the affected paths (PBE encrypt of a string, sign-and-encrypt, clear-sign and verify) and check that each decrypts or verifies to the original text. Ideally one input larger than the buffer size should also be included, so the partial-length chunking is exercised across more than one chunk.